The helper CoDeSysHelper.GetPlcDeviceObjectGuid has a misleading name. It does not return a Guid. It returns the IPSNode of the PLC device that an object sits under, and every caller then has to read .ObjectGuid off that node. Inside GetMosOfType the local variables copy the wrong name too: a variable called plcDeviceObjectGuid holds a node. New readers reasonably expect a Guid and get confused.

The method and those locals should be renamed so their names say they yield the PLC device node. All current callers should keep working the same way.

Today GetPlcDeviceObjectGuid is a public static method on the helper and returns IPSNode. It builds the project structure and delegates to GetPlcNode. GetMosOfType calls it for the object it is identifying and again for every meta object stub of type TObj. Each time it dereferences .ObjectGuid on the result to fetch the stub and read its Name. Because the method is named "…ObjectGuid", the local in GetMosOfType is also called plcDeviceObjectGuid, and the code ends up reading plcDeviceObjectGuid.ObjectGuid. The callers in the conveyor, the FtlGvl robot code and the single-axis object also append .ObjectGuid. That is the source of the confusion: the name promises a Guid but the return type is a node.

I have two options. I could change the return type to Guid so it matches the name. Or I could keep the node and rename the method. Returning a Guid would throw away the node, which callers may want later, and it would force a choice about what to return when there is no node. So I rename the method to GetPlcDeviceNode and keep the signature and body as they are. In GetMosOfType I rename the locals to plcDeviceNode and plcNodeOfStub.

The method is public, so every caller has to move with it. That means the three cached-property sites, which store .ObjectGuid into their _plcDeviceObjectGuid fields, and anything else in the project that calls the old name still needs a search. Those fields really do hold Guids, so they keep their names. Behaviour should not change at all. The null check in GetMosOfType stays for the identified object. The loop still dereferences the node without a null check, exactly as before, and this rename does not touch that. A test only needs to confirm that the lookups GetMosOfType performs return the same stubs as before, and that the solution compiles with no reference to the old name left.